The control handle selection panel does not follow handles whose input source changes unless the panel shows ControlInput handles. A panel set to another type, such as SchedulerVTP, drops a handle that moves into that type, and may keep one that moves out. Each panel should track its own configured type so selection and lists stay correct.

In OnControlHandleInputSourceChanged the panel compares the new input source with the fixed value ControlHandleInputSource.ControlInput, not with its own ControlHandleType. Any other new source deletes the handle from the panel. The existing comment says the add path still filters by type, through OnControlHandleAdded. For a panel whose ControlHandleType is SchedulerVTP, a handle moving into SchedulerVTP is treated as leaving and gets removed. A handle moving from SchedulerVTP to ControlInput probably falls to the other branch, is not removed, and may linger. The fix is to compare e.InputSource with ControlHandleType, so leaving the panel's type removes the handle and taking it keeps the existing add path. I don't want a second type check inside the add branch, because OnControlHandleAdded already does that.

The test builds a World with one handle and a SchedulerVTP panel with event handlers attached. It moves the handle into SchedulerVTP and checks that selecting it keeps exactly that handle. It then moves the handle to ControlInput and checks that the same selection comes back empty. The handlers are released in a finally block so the global manager events don't leak into other tests.